The fake repository in this test class quietly answers GetPVSizeAsync with a canned PV size, unlike its neighbouring members, which refuse to be called. If code under test starts asking for PV size unexpectedly, nothing fails. The stub should reject such calls so tests show exactly which lookups they depend on.

Right now the stub's GetPVSizeAsync returns Task.FromResult(PvSize), while the members around it, such as GetTimeZoneInfoAsync, GetLoadTypeDefinitionsAsync and GetQuanotiaProductsAsync, all throw Unused. That makes PV size the one lookup a test can reach without anyone noticing. I'd rather every member the tests don't need fail at once, so a new dependency in the service under test surfaces as a clear failure and not as a plausible number. I'm throwing Unused here, the same way the neighbours do, instead of keeping the canned value.

The edge case is any test that really does depend on PV size through this stub. I still need to search the class for reads of PvSize and for tests whose path reaches GetPVSizeAsync. Those tests either need their own fake or need to stop relying on it. If nothing else uses the PvSize member afterwards, it can probably go. The tests to rerun are the ones in this class, to confirm that none of them touches PV size.